The sentence-ordering helpers `GetSentenceAbove` and `GetIndexOfFirstSentenceAbove` take the sentence list as an ordinary first argument. Other utility helpers in the index processor are meant to be callable as extension methods on their collections. These two should be callable the same way on a `List<Sentence>`, so call sites read consistently with the other utilities.

Both helpers are `internal static` methods on the same utility class that orders sentences by `Rect.Top`. Each takes `List<Sentence> orderedSentences` plus a base index. `GetSentenceAbove` returns a bool with an out `Sentence`. `GetIndexOfFirstSentenceAbove` returns an index, and its comment says it returns 0 when no sentence is found above. Callers can only write them as plain static calls. Related helpers elsewhere, such as `SortIndexByPage`, `GetIndexesOnLine` and `GroupLocationsByLine`, are becoming extensions on their collections in the same effort, so these two should match.

Marking the first parameter with `this` keeps the signature and behaviour the same. Existing static-call sites still compile, and `orderedSentences.GetSentenceAbove(i, out var s)` also becomes valid. I still need to confirm the containing class is static, since extension methods require it. I also need to check that no other `GetSentenceAbove` extension on `List<Sentence>` is in scope, because that would make calls ambiguous. There is no behaviour to test beyond the existing ordering tests still passing.